In UpdaterService, the local flag that decides whether file hashing can be skipped has a vague, abbreviated name (skipVer). It reads like a version check rather than what it controls. Rename it so the intent is obvious to anyone reading the update-check loop.

Today the flag skipVer is true when forceHashCheck is off, the .tantra-version file exists in gameDir, and its trimmed contents equal manifest.Version under an ordinal comparison. Inside the loop over manifest.Files, the flag is checked after the earlier checks that can end an iteration with continue. When it is true, the loop moves on to the next file and never reaches the hashing step. So the flag does not "skip a version". It means "trust existence and size, skip hashing". The comment above it already says that, but the name does not. I'll call it skipHashing, since that names the effect at the point of use and matches the comment's wording.

This is a rename only. The condition, the ordinal comparison and the continue stay the same. The only uses are the declaration and the check in the loop, both in this method, so nothing else needs to change. There is no behaviour to pin down with a new test, and existing tests of forceHashCheck and version-match behaviour should pass unchanged.